The selection panel of the products and services report no longer lines up with the entity classes behind the three custom search fields ("Pesquisa" 1, 2 and 3). Those classes now go by different names, and the panel's lookup handlers still declare their sub-table details against the old ones. The panel should work against the current entity types, so that the report screen builds and clicking the magnifier on any custom search field still opens the usual search window. That window should list only active entries with a positive order.

Each of the three handlers, IdealSoftTextBox7_Clicou_Lupa, IdealSoftTextBox8_Clicou_Lupa and IdealSoftTextBox9_Clicou_Lupa, reads a detail object from Tela_Pai.Controlador (Detalhe_Pesquisa_1, _2, _3) into a local variable. The variable is typed as Detalhes_Sub_Tabela(Of Pesquisa_1), Detalhes_Sub_Tabela(Of Pesquisa_2) and Detalhes_Sub_Tabela(Of Pesquisa_3). Each handler then calls Selecionar with a title built from the configured field name plus " - Busca". It passes the matching Descricao_PesquisaN text box, a filter lambda keeping rows where Inativo is False and Ordem is greater than zero, and a zero Thickness margin.

The entity types for these custom search fields are now named without the underscore: Pesquisa1, Pesquisa2 and Pesquisa3. The controller's detail properties are probably typed against the new names already. Until the local declarations follow, these lines either fail to compile or refer to a type that no longer matches what the controller hands back. The fix is to change only the generic argument in each of the three declarations. The Selecionar calls and their arguments stay exactly as they are.

I could drop the explicit type and let inference pick it up from the controller property. I could also add an import alias that maps the old names onto the new ones. I prefer keeping the explicit annotation. The handlers are written this way on purpose, and the explicit generic documents which entity each lookup browses. An alias would only hide the rename and leave two names for the same thing.

There is one spot worth a second look. The controller also exposes string members named Pesquisa1, Pesquisa2 and Pesquisa3, used here for the window titles. Inside an Of clause the name resolves as a type. The title expression is qualified through Tela_Pai.Controlador, so there should be no ambiguity, but I want the compiler to confirm that. The filter lambda relies on Inativo and Ordem existing on the renamed types with the same meaning, so I need to check that those members came across unchanged. Any other file that still mentions Pesquisa_1, Pesquisa_2 or Pesquisa_3 needs the same treatment, and a project-wide search should turn those up. The report screen itself is being reworked at the same time: its print entry point is no longer wired directly to the button click. That part does not touch these handlers.

Verification is mostly the build succeeding. Beyond that, a test or manual check should open each of the three custom search lookups. It should confirm that the title uses the configured field name and that inactive or zero-order entries are excluded. It should also confirm that the selected description lands in the right Descricao_PesquisaN box.